The application cannot tell which product level the user has (analysis only, 2-D frame design, full design or advanced), so design features cannot be offered or withheld by level, and messages cannot name the level a feature needs. The licensing code should report the current level, answer whether each tier is available, and give each level a readable name.

The licensing class already has static members such as Email, which returns an empty string, and LicenseText, which turns a LicenseType into message text through a switch. Nothing yet describes product tiers. I want one property for the level, reporting AnalysisOnly when there is no licence. Three boolean properties then derive from it with >= comparisons, so "has 2-D design" is also true for full design and advanced. Callers should ask one of these questions rather than compare levels themselves. LevelText follows the LicenseText pattern so message wording stays in one place.

The >= comparisons depend on ProductLevel being declared in ascending order (AnalysisOnly, TwoDDesign, FullDesign, Advanced). I still need to check that enum, or define it that way. In LevelText, the default branch returns "Analysis Only", so an unexpected value falls back to the lowest name. Design and connection features probably need to consult these properties, and those callers still need a look. Tests should pin down each level's text, and that each flag turns true from its own tier upward. They should also check that at AnalysisOnly all three flags are false.